The ship accessors used by weapon firing have names that don't match what they do. The health check, the health deduction and the clearing of spawn protection read like selection, sizing and sensor calls. This makes the firing code hard to follow and easy to break. The calls should say what they mean, and gameplay must not change.

In Fire the owner's value is compared with Ammo. Firing is rejected while CooldownRemaining is positive, or when Ammo is above 4 and that value is below Ammo. After Fire3 the same value drops by Ammo, and DelayHealthRegen runs when Ammo is positive. That value is clearly health, yet it is read through IsSelected and written through SetLargestDimension. The flag cleared before the shot is spawn protection, yet it goes through SetIsSensor. I could add well-named wrappers and leave the old names in place. But the old names would still mislead anyone who calls them, so I am renaming to GetHealth, SetHealth and SetSpawnProtected and fixing the comment to match.

The order of steps and all the thresholds stay exactly as they are. That includes the quirk where a cost of 4 or less can push health below the cost. Every other caller has to move to the new names too: the other weapons' Fire3 and update paths, and the session code that writes and reads health. The angle getter used for aim direction is also misnamed and needs the same treatment. A test should confirm that firing is blocked and allowed under the same conditions as before, and that health ends up reduced by Ammo. It should also cover that spawn protection is cleared and that serialized ship state round-trips unchanged.